The GAEB XML 3.2 (2014) import recognises only a few award DP codes: 81 to 86, plus the accepted commerce codes. Variant codes such as 83Z, 84Z, 86ZR and 86ZE, and 80 and 87, are rejected or left unmapped. The importer should accept these codes and give each one the right exchange phase, with several codes sharing a phase.

Today the 2014 converter checks the award DP against a fixed list of tgDP members, 81 to 86, 89, 93, 94 and 96 to 99. GetExchangePhase maps only 81 to 86 and sends everything else to Undefined. I want to rework both places so they cover 80, 83Z, 84Z, 86ZR, 86ZE and 87, with 93, 94 and 96 also getting a phase. Those places refer to the codes by ordinal names (Item2 through Item19), and the schema enum does not have those names yet. So I am adding them to tgDP as aliases of the existing members. There is deliberately no Item14, because the validity comment excludes it.

I am using aliases rather than renaming the members. Aliases leave the members that carry XmlEnumAttribute untouched, so parsing of "83Z" and the other codes should not change. The aliases carry no attribute of their own. I still need to confirm that XmlSerializer chooses the attributed name when it writes a value that has duplicates. The validity switch now lists aliases only, so I have to check whether 89 and 99 are still accepted. Tests should deserialize each DP code and assert both that the validity check accepts it and that it maps to the expected phase. For example, 86ZR should map to Grant and 80 to Undefined.